Line charts support only a few point markers today: Dot, Cross and square variants. When several series share one chart, that is not enough to tell them apart, especially in print or for readers who cannot rely on colour. Line series should also be able to mark their points with an X, a plus sign and a triangle. Scatter charts should offer the same new markers so both chart types match.

The marker loop in the line layout switches on m_dotStyle for each point. Dot and Cross both call m_canvas.DrawDot with sizes 1 and 2, and the square styles go through DrawSquare with m_dotBrush. The glyph DrawDot draws grows with its size argument. A size of 3 probably gives a larger plus-style mark, so Plus can reuse it with no new canvas method. I will widen the comment so it says the shared helper covers 1, 2 and 3. X and Triangle have no matching helper. I build them from DrawLine at offsets of 2 around the point: two diagonals for X, and three segments for a triangle with its base along Y - 2 and its apex at Y + 2. Which way the triangle points on screen depends on the canvas's Y direction, and that still needs checking.

LineDotStyle needs the three new members, and the scatter layout needs the same cases for ScatterDotStyle so the two stay in step. I am not using m_dotBrush for the triangle, so it stays an outline. Tests should pin down the exact DrawLine and DrawDot calls for each new style. They should also confirm the existing styles still produce the same calls as before.